The menu test suite covers the main menu and map screens, but nothing checks the sub-area screen or the backpack. A regression in either goes unnoticed until someone plays the game. Several things need coverage. The sub-area screen should show the area and level names and the star rating. Its story panel should appear only on the first visit, and not while purchases are blocked when that option is set. The back and forward buttons and the context menu need checks too. The backpack should enable only the items the player has won and show their texts and pictures.

The menu tests currently stop after the map screen, which ends by asserting that the loaded level is "Map". The sub-area screen and the backpack panel are central to moving through the game, but they have no tests. Their behaviour depends on saved player state: locked levels, star ratings, visited flags and the purchase-blocked flag. That kind of logic tends to break quietly, so I want to pin it down with the same scene-building pattern the other tests use.

For the sub-area test I build a scene by hand with Scene.Common and Scene.Add. It holds a PanelSubArea with its labels and star sprite, and a PanelSubAreaStory with a bistate panel and a text. It also has back, forward and level UIBtnLoadScene buttons carrying ButtonMoveSubArea or ButtonLevel, plus a PanelContextMenu with options and backpack panels. I store the same builder as Engine.Scenes["SubArea1"], so that pressing back loads a scene that is actually wired up. Otherwise the assertions after the load would run against an empty scene.

The expected values I pin down are these. SubArea2 labels read "Supermarket" and "Aisles". Two stars saved for Level2 show as animation "2". The story text matches TextXmlProxy.Instance.GetSubAreaStory(2). On SubArea2, back is enabled and forward is not, and on SubArea1 it is the reverse. Pressing the level button loads "Level1". For the context menu, Continue hides the menu, Options and Backpack slide their panels IN, and MainMenu loads "MainMenu" after a frame.

The story edge cases matter most. The first load shows the story and a reload does not, because the visit is recorded. After clearing the visited flag I set onlyShowIfUnblocked, which the builder reads through a captured local. Before unblocking I assert that the story stays hidden on one load, and again on another load made after Purchase.SetBlocked(true). It appears only after Purchase.SetBlocked(false) is applied and the scene is reloaded. I need to check that a hidden story does not mark the sub-area as visited, because that last assertion depends on it. If it does, the test will expose the bug rather than hide it.

For the backpack I give the panel five UIRadioBtn item buttons, a text, a detail sprite, a sound source with SoundFX, and a back button. With no stars saved, the text is empty and the first button is disabled. With one star on Level2, the noItemPressedString "Pick an item" shows, button 0 stays disabled and button 1 is enabled. So a level's stars seem to unlock the item at the matching index. I need to check that this mapping holds in PanelBackpack rather than assume it. Pressing button 1 shows GetItemText(2) and detail animation "1" and reveals the sprite. Pressing back hides the sprite and restores the prompt.

These tests rely on TextXmlProxy behaving as a persistent singleton with real content. A companion GameTexts test elsewhere asserts that only one instance survives scene loads and that its accessors return the expected strings. The test harness may also need stubs for the components used here, such as PackedSprite.CurrentAnim and IsHidden, SpriteText, UIRadioBtn and AudioSource. I still need to confirm what the engine shim supports. Where it falls short, I will extend it rather than weaken the assertions.